Workviews opened as formulas are hard to read and edit: the generated SelectionSet and CubeGet formulas come out in R1C1 style, including relative forms like R[0]C1. They should use ordinary A1 references, with $-anchoring that keeps them correct when copied across the grid. A title positioned at an element other than its default should be shown, read and referenced at that element. Converting a sheet to values must keep the numbers the cube returned, not blanks, and must reach every formula even when the sheet's used range starts far below row one.

Right now the workview writer emits SelectionSet as "=SelectionSet(R2C2,R3C2,R4C2,...)" and CubeGet as "...,R7C2,R[0]C1,R10C[0])". That is R1C1 text going into a sheet that users read in A1. The row and column headers are referenced by mixed R1C1 forms, R[0]C1 and R10C[0], each part absolute and part relative. I want the formula text to be A1: the title cells absolute ($B$2, $B$3, $B$4, $B$7), the row header anchored by column only ($A11), and the column header anchored by row only (B$10). With those anchors a CubeGet at (11,3) becomes "$B$7,$A11,C$10" without any special handling, and a user copying a formula across the grid gets the right one. The first test's expectations change to exactly those strings.

The title's element is the second thing. When the workview's positioning puts the Version title on "Budget" instead of "Actual", the SelectionSet at row 7 has to carry "Budget". The CubeGets read through $B$7 and should return Budget figures. I'll pin this down by changing the positioning's title element in the server data before opening in Formulas mode. After a refresh I check the SelectionSet text, the CubeGet formula at (11,3), and that its value is 1320. That proves the element reaches the cube request, not just the label.

Refresh itself is WPF-bound through FormAwait, so tests can't call Manager.Recalculate(true) directly. The shared test host gets a helper, RefreshWorkbook. It clears the batch and recalculates. It then gathers each function type in Instance.BatchProcessAsync's order, sends only the types that have calls, and recalculates after each send. It depends on private members (gatherRemoteCallsOfType, BatchSetRequestAsync) through reflection, so it is tied to those names. Startup also compiles Manager.RecalculateWorkbook once and swallows the TypeLoadException that Mono throws. A separate test covers the helper against VariableGet, ChildCount, CubeGet and CubeSend.

For stripping, the existing test only checked that cell (11,2) no longer says CubeGet. That would pass even if stripping blanked the cell. I'll refresh first, record the CubeGet cells across rows 11 to 15 and columns 2 to 5, and capture their values. The first four should be 1000, 1200, 1100 and 3300, so the refresh really happened. After FormulaRemoval.StripWorksheet each of those cells must hold the same value, with null read as empty, and none may still contain CubeGet. The concatenated "Version "&SelectionSet(...) must reduce to the literal and evaluate to "Version Budget". The sheet must also no longer be a live worksheet. If values are lost, the fix probably belongs in how StripWorksheet writes values back. That still needs a look.

The chunked path is the other edge. StripWorksheet apparently works through large used ranges in row chunks. If the loop bound is counted from row one but the used range begins lower, or the reverse, the last rows are skipped. I'll place SelectionSet formulas at rows 10000, 30001 and 34999 on a fresh sheet, so the used range starts at 10000 and chunk boundaries don't line up with row one. Each of those cells must end up as the literal "Budget". Row 34999 is the one that catches an off-by-start bound. I won't claim a chunk size here, and the loop's exact arithmetic still needs reading before I touch it.

Other files move with this. The ribbon test now expects Instances to be disabled after an instance login and enabled after a cloud login. So the test host's Connect sets AddinModule.LoggedInViaInstance to true, and everything that connects goes through that path.